The binding constructors give the reference returned by StartCreateInstance a different local name in each place: `o`, `__o` or `__ret`. Argument buffers vary the same way. These wrappers should all read alike, so a single convention is wanted that is easy to review and diff across files.

This constructor returns early if a handle is already set. Otherwise it calls StartCreateInstance with the runtime type and stores the result in a local named `o`. It passes `o.Handle` to SetHandle with TransferLocalRef and then calls FinishCreateInstance. Other constructors of the same kind call that local `__o` or `__ret`, and in at least one place `o`. That makes the wrappers harder to compare, and a bare `o` gives no sign it is a generated local. I'm renaming it to `__r` everywhere. The double-underscore prefix matches the other generated locals such as `__id` and `__rm`, so the name is unlikely to clash with a parameter.

This is only a rename. The order of start, SetHandle and finish stays the same, as do the ownership flag and the type passed. The sibling files get the same rename, and elsewhere argument buffers go from `__a` to `__args`. There is no behavior to test. A build, plus a check that each use was renamed together with its declaration, is enough.